PopulateImportSet, the import pipeline stage that fills the import set, depends on IHelpUrlRedirectServiceUrl. Help URLs should come from the core help URL service instead. The stage should be wired to that service so it still gets its help links and is resolved like the other consumers.

Today PopulateImportSet takes an IHelpUrlRedirectServiceUrl in its constructor and keeps it in _helpUrlRedirectServiceUrl next to the IImportSetFactory. I want the stage to depend on GarmeFen.Core.IHelpUrlGenerator. The smallest step is to change the field type and the constructor parameter type. I fully qualify the type rather than add a using. That probably avoids a name clash or ambiguity in this namespace, though I still need to check that. I keep the field and parameter names as they are, so the assignment and any later use stay textually the same.

What I still need to look at is where the field is used further down in this class. Each call must exist on IHelpUrlGenerator with a matching signature, or it has to be adapted. I also need to check that the dependency container registers IHelpUrlGenerator so the stage can still be constructed. Any tests or factories that build PopulateImportSet by hand must pass the new type. A test should pin down that the stage resolves from the container and that an import still produces the same help link as before.